The PickMaster zone handling is hard to read because of names that don't say what they mean. The field holding the zone's group output signal is called `_digital`, even though it is a `GroupSignal`. The loop that sums the activator values into the signal uses throwaway names like `temp` and `act`. Readers have to work out what each name stands for before they can follow the write, subscribe and dispose paths. I want these names to describe their roles, with no change in behaviour. The same clean-up is happening in the activator, zone-state and product classes.

This class looks up a `GroupSignal` by the configured `GroupOutput` name. When the lookup succeeds, it stores the signal in `_digital`, clears the not-in-RC and not-configured flags, and records `GroupMaxValue` into `_uiMaxValueOnGroupSignal`. The write method walks `_Activators` with an `IDictionaryEnumerator` and adds each `PmActivator.Value` into `temp`, then calls `_digital.Write(temp)`. Subscribe and unsubscribe attach and detach `SignalChangedEventHandler` on `_digital.Changed`. Dispose releases the signal and nulls the field if it is set. The name `_digital` is misleading, because the object is a multi-bit group signal and not a single digital I/O. The names `temp` and `act` hide that the loop builds the combined output value from every activator.

My plan is a plain rename. `_digital` becomes `_groupSignal`, `temp` becomes `value`, and `act` becomes `activator`. I am keeping the enumerator loop, the exception handling and the null check in dispose exactly as they are. Swapping in a `foreach`, or changing how the sum is built, would mix a behaviour change into what should be a pure readability edit. The field is private, so every use is inside this class: the lookup, the write, both event hookups and dispose. I need to change each of them consistently. I also need to check that nothing else in the project uses reflection or serialization that depends on the old field name. The local `value` sits inside a method body, so it does not clash with a property setter's implicit `value`.

There should be no edge-case changes. The same null paths and exception paths remain. A test should pin down that writing pushes the sum of all activator values to the group signal. It should also check that change events still reach the handler after subscribing and stop after unsubscribing, and that dispose leaves no signal held.